The drag helper in the game tests fakes the mouse by poking the host input layer directly, converting game units into screen pixels through the camera. Drags should instead go through the player's own input lines for press, move and release, the same path the other tests use (such as "pause" and "resume"). That way drags exercise the real input path rather than a side channel.

Right now Drag takes the player's OrthoCamera and maps each point to screen space itself. It multiplies x by cam.scale and flips y against cam.resolution.y, then calls HostInput.SetMousePosition. It sets the button with HostInput.SetMouseButton(0, true/false). That duplicates coordinate conversion that belongs to the player. It also bypasses the text input channel that game.Player.Input already offers. The new PlayerTests drives the game with Input("pause") and Input("resume"), so tests should share that one entry point.

I'll replace the move lambda with one that formats "kind x y" in game units (y down) and sends it through game.Player.Input. Press and release carry a position too: press at from, release at to. I keep the frame pacing as it is: one frame after the first move, one after the press, eight interpolated moves with a frame each, and three frames after release. I should probably check how the player parses these lines, including float formatting of p.x and p.y. Existing drag-based tests should pass unchanged, which confirms the path matches the old behaviour.